Target painting still goes off when the painter never actually shoots. If an Engineer with the painting talent presses Attack with no attacks left, the game logs "No Attacks left!", but the target is still painted and the squad can still act on it. A painter who cannot fire should paint nothing. The Wing It talent also triggers slightly more often than the number on the sheet says: a chance of N should mean N in 100. Finally, the Hardened Exoshell comment still claims a fixed +2 cap, which is no longer accurate.

In the attack-button handler, I call SelectedUnitFireWeapon(currentTarget) and then read the talent modifiers. If modifier 44, the painter, is non-zero, I call ExecuteTargetPainting() unconditionally. SelectedUnitFireWeapon is void. When currAttacks is 0, or when the ammo check fails, it does not call FireWeapon. It still tidies up: it returns the unit to idle and disables the action cam. The caller cannot tell whether a shot happened, so painting runs even on an attack that was refused.

The least invasive fix is to have SelectedUnitFireWeapon return a bool. It starts false and becomes true right after FireWeapon and the ammo-fill tween are scheduled. Then I gate the painter branch on both painter != 0 and that result. I considered repeating the currAttacks and ammo checks in the caller. That would duplicate logic that lives inside the method and could drift from it. Returning the outcome from the one place that decides keeps them in step. The method's other cleanup still runs on every path, so only the return value is new. I should still check for other callers of SelectedUnitFireWeapon. Callers that ignore the return value are unaffected.

For Wing It, UnityEngine.Random.Range(0, 100) with ints returns 0 through 99. Comparing with >= lets a chance of N succeed on N+1 values, so 5 behaves like 6%. Using > gives exactly N out of 100, and a value of 100 still always succeeds. The Hardened Exoshell comment should describe the cap as coming from HardenedExoshellMax rather than a fixed +2.

The test should pin down the refused case. Take an Engineer with attack set to 0 and the painting talent taken. Give every squad member a weaponAccuracyMod of 100, so any fire the painting would probably trigger is certain to hit. Clicking CycleTargetButton and then AttackButton must leave the enemy's health at 4 and log "No Attacks left!". Wing It is random and harder to test directly, so I mainly need to be sure existing tests still pass with the stricter comparison.